The signed-request task classes, including the item detail fetch, use opaque member names inherited from the shared base and from the cached item model: a cancellation flag, a status logger, a response processor, a status-and-log helper, and item fields such as the label and the kind. This makes the request flow hard to read and review. Each member should have a name that says what it does, with no change in behaviour.

Today ItemDetailTask passes the item's kind field, `cgk`, to the base constructor. It builds its status and request parameter from `cgm`, and returns early when `bww` is set. It calls `z()` before the request, wraps it in `p(...)`, and finishes with `aa(...)`. After parsing, it copies a response header into `Detail.f.cgo`. None of these names says anything about its job. The same members appear in ListFetchTask2, XmlSubmitCommand, ProfileUpdateCommand, ResourceFetchCommand and the zip and upload jobs, so the renames have to reach all of them together. I will rename them to `isCancelled`, `LogStatus`, `ProcessResponse`, `SetStatusAndLogInfo` and `Label`, and rename the kind field to `cgo`.

The tricky part is that the field names shuffle rather than map one to one. The old `cgo` becomes `Label` and the old `cgk` takes the name `cgo`, so a partial or badly ordered rename could compile and still quietly swap values. The old `cgm` also becomes `Label`, so the type of `Detail.f` still needs a look to confirm that the two renames do not land on the same member. Every condition keeps its polarity, and only names change. A test should pin down that ItemDetailTask builds its request and status from the item's label, that the detail is built with the item's kind, and that the version header ends up on the detail.